In the scene script command handler, the command word is lower-cased more than once: once to pick the switch branch and again inside the shared click/hover branch to decide whether to click. Compute the normalized command once and reuse it, keeping behaviour identical, so the handler is easier to read and extend.

The handler splits the trimmed line into at most two parts and returns an empty string when there are none. It switches on parts[0].ToLowerInvariant(). The "click" and "hover" cases share one body. That body sets the mouse position when the target has a RectTransform, hovers the object, and advances a frame. Then it calls parts[0].ToLowerInvariant() again and compares the result to "click" to decide whether to click and advance another frame. Repeating the normalization is brittle. If someone later changes how the command is normalized in one place but not the other, the two checks drift apart.

I'll declare a single command local next to rest, in one declaration, and use it both in the switch and in the click check. Casing behaviour stays the same, so "Click" still clicks. A test should confirm that "click" and "hover" in mixed case still pick the right path, and that a blank line still returns "".